The object dumper in the example code reads poorly in places because of the old "check the type, then cast again" style. In DumpObject, the disabled-component check tests for Behaviour and then casts. In Value, every branch for Unity objects, floats, Vector3, Vector2 and enumerables casts the value a second time. I'd like these spots tidied so each type check and its use happen together. The dump output must stay exactly the same. It matters because this file is meant to be read as an example.

Right now DumpObject works out whether a component is disabled with `c is Behaviour && !((Behaviour)c).enabled`. Value checks `v is Object`, `v is float`, `v is Vector3`, `v is Vector2` and `v is IEnumerable`, and then casts `v` again in each branch. The Vector branches even need a brace block with a local `p` only to hold the cast. None of this is wrong. It just repeats the type name and adds noise, and the fix is C# 7 type patterns. That this is what the example should show is my inference, not a stated requirement.

I'll bind the variables straight in the checks: `b` for Behaviour, `o` for Object, `f` for float, `v3` and `v2` for the vectors, and `list` for IEnumerable. The Vector branches then collapse to single-expression returns. I'm keeping plain `is string` with no binding, because that branch only concatenates `v` and a pattern adds nothing there. The order of the checks stays as it is. The `Object` test still comes before the null check, and `o ? o.name : "null"` keeps Unity's overloaded truthiness, so destroyed objects still print "null". A type pattern never matches a null reference, so plain null still falls through to the `v == null` line as before.

The names have to be unique within Value, and they are; `v3`/`v2` also avoid clashing with `v`. One thing still needs a look: whether the project's C# language level allows pattern variables. Behaviour should not change at all. A test should dump a hierarchy that has a disabled Behaviour, floats, vectors, a list and a destroyed or null reference, and confirm the text is identical to the output from before.